The doc comments in the detailing code are written in several languages: Russian, Chinese and Turkish. Anyone reading or maintaining the code has to translate them first. Some of them also cite requirement numbers such as REQ-0108 that mean nothing to a reader. The mesh single-sheet summary names its command by a Russian label rather than the name users type. I want these comments in plain English, saying what each method does. The code itself should behave exactly as it does now.

In MeshSingleSheet, the summaries on the class, on Create, on Presentation and on LabelText are in Russian. They carry requirement tags (REQ-0108, REQ-0108.3), and the class summary names the command as <c>Сетка_Лист</c>. The code under them is already readable. Create takes optional cutLengthMm and cutWidthMm and falls back to the nominal LengthMm×WidthMm. Presentation overrides Mode only when Options.SingleSheet is set and SheetDisplayMode has a value. LabelText builds the callout from the position number, the catalogue designation and the size in drawing units. So the work is to restate what the comments already say, in English, and keep every paramref and b/c tag intact so the XML docs still build. The inline comment in LabelText is already English and stays as it is.

I am dropping the REQ tags rather than translating them. They point readers to something outside the code and add nothing to the description. The command reference becomes GALBETOR_SINGLEMESH. I still need to check that this matches the name the command is registered under, because a doc comment naming the wrong command is worse than naming none. I also need to keep the stated rule that the cut size may not exceed the nominal roll size, since Create probably validates exactly that.

The same pass covers the sibling files in the Detailing namespace. BarBodyOperations and its helper classes have Chinese summaries. BeamStockDetailing has Turkish summaries and inline comments. MultiBarMarkLayout has Russian summaries with REQ-0063 tags. User-facing strings, such as the Turkish exception text passed through GalbeTorText.Tr or thrown directly, are runtime messages and not documentation, so I leave them alone here. No behaviour changes, so no new test is needed. The existing tests, and a doc build with warnings enabled, should show the comments are still well formed.